Several reservation money flows misbehave. When a reservation's charges are moved onto a company account and later moved back, they do not return to the guest. They should sit on the account with no contact, then come back to the reservation's guest, with no new transactions left to fix. When a date change moves a payment, the payment should keep the stated reason for the change. Nights that fall in a month with no rates should be charged nothing rather than going wrong. The check-in list, with and without all guests, also needs coverage.

UpdateAccountID only writes AccountID, Original_AccountID, DateChanged and Change_UserID. It never touches ContactID. A charge moved onto an account therefore keeps the guest's contact. Moving it back sets AccountID to nothing but leaves ContactID however it was, and nothing restores the guest. My fix is to write ContactID from pTran as well, treating anything not above 0 as none through dbID. That makes the caller responsible for putting the right contact on pTran: none when moving to an account, and the reservation's contact when moving back to the guest. The caller behind ChangeTransactionResposible still needs a look to confirm it sets pTran.ContactID that way. I prefer this to a second UPDATE just for the contact because it keeps one statement, and that statement also covers levy rows through LevySource_TransactionID.

The payment problem is in updatePayment. It writes ChangeReason from pModel.ChangeReason. The date-change path, however, holds its reason in pReason, and probably never copies it onto the model, so the text is lost when the payment moves. I will have updatePayment take the reason as an explicit parameter and pass pReason from the edit branch, the one behind mustEditPayment. That is clearer than mutating pModel before the call. Any other callers of updatePayment will need updating to the new signature.

The month-rate loader builds mRateVals and sets Saved when the list is non-empty, but it returns an empty list when there are no rows. Its callers apparently test the list for null to decide whether rates exist, so an empty list probably sends them down the path that assumes rates and then looks up days that are not there. I will null the list when nothing is saved, which matches how the callers test it. Three POS and stock loaders index mRateVals for each product after loading. They must now coalesce it to a fresh empty list, so that a month without rates means an unspecified price rather than a null reference. Other users of the loader should be checked for the same assumption.

For the tests, the account round trip needs a product type and a room, a two-night stay, a charge carrying the guest's contact, and a saved account. The test moves the charge to the account and expects the pair (accountID, 0). It then moves it back and expects (0, res.ContactID). CountTransactionsToFix must end up equal to its value before the moves, so the round trip leaves nothing broken behind.

The payment test books a stay five days out, adds a payment of -200, and runs CheckTransactionDates with today as the original arrival. It asserts that the payment now sits on the new arrival, keeps its amount, and carries "The dates for this reservation were changed.".

The rates test loads May 2027 rates of 100 plus the day and books 30 May to 2 June. The expected charges are day 30 at 130, day 31 at 131, and day 1 at 0, which pins the June night to a zero charge. Finally, a check-in list test adds a second linked guest and stamps PreCheckInSent on the main guest only. With all guests requested, the test expects both first names, Ann and Kim. Without that option, it expects only the main guest, with the sent time. This fixes in place behaviour I do not mean to change.